Importing a shop's data file into an existing store goes wrong in several ways. If a source VIP level's SID is already used by a different level in the target, that level is silently dropped and its members end up on the wrong level. A till file that lacks one of the lookup tables, such as units, breaks the whole import. A SKU with no minimum stock should come through as empty. Exporting the stock list when there is no source data should simply report failure. Imports must finish and keep VIP members on their own level.

Right now the VIP part of the import walks the source BA_VIPLevel rows and skips a level if either its VipLevelSID or its VipLevelName already exists in the target. The old comment says why: levels keep their source SID so that the VIP rows referring to them still point at the right level. That only holds when the SID is free or already belongs to the same level. If the target has level 1 named 普卡 and the source has level 1 named 金卡, the source level is skipped on the SID check, and the imported VIPs are then written with VipLevelSID 1, which makes them silently 普卡 members. That is a data error nobody would notice.

My fix is to keep a map from each source level's SID, as text, to the target SID it ends up with. A level whose name already exists is skipped as before, but its members are mapped to the existing level of that name. A level whose SID is taken by a different level gets a new SID above those of both files. Any other level keeps its source SID. The VIP rows then take their level through this map instead of copying the raw value. I could just drop the SID check and always insert, but that would collide on the key. Always allocating fresh SIDs would needlessly renumber levels that import cleanly today. Remapping only on conflict changes the least.

The till import also assumes every lookup table exists in the source data set. Each block indexes dsMdb.Tables by name, so a file without BA_Unit probably fails with an exception and aborts everything. I'll make each optional table block (category, brand, season, supplier, color, size, unit, VIP level) also require dsMdb.Tables.Contains for its table. A missing table then just contributes nothing, and the rest goes through in the same transaction. This needs System.Collections.Generic for the dictionary.

There are two smaller edges. A source SKU with a null MinStock has to import as null rather than as a number or a broken statement. I still need to look at how the SKU insert formats that column before I know whether it already handles DBNull. The other edge is exporting with no source: once the source file is gone, GetSKUStockSet has nothing to read, and ExportToExcelByXml on that grid should return false rather than throw. I need to check what GetSKUStockSet returns in that case and whether the export copes with it.

For the tests, ImportCopiesEveryKindOfDataOnce should seed the target with level 1 普卡. It should then expect both levels, 1 普卡 and 2 金卡, and both imported VIPs on level 2 at location 2. It should also null MinStock on source SKU 1 and expect an empty value for it while the copied P003 SKU keeps 0. The export test should delete the source, rebind the grid to GetSKUStockSet, and assert that the export returns false. The FPOS test should drop BA_Unit from the source before BeginTrans. It should still expect BeginTrans to succeed, the unit count to drop to 0 while all other table counts stay the same, and three stock rows.

I also need to keep the name-match case covered in my head. A source level whose name exists under a different SID must map its members to that existing SID, not to its source SID. Otherwise the original bug comes back through the other branch.